Players loading a version-13 save that still holds withdrawn perks are never refunded for them. Their permanent perks, tattoo perks, endless perks and endless progress should each be refunded exactly once, through the reimbursement screen where applicable. Loading must not fail on a weapon tag that no longer exists.

The reimbursement data already has price tables for version-13 permanent, tattoo and endless perks, and the refund methods index them directly. Per the nearby comment, that indexer throws on an unknown tag. So whoever decides what to refund needs a way to ask whether a tag is named at all, without hitting the exception. I'll add three small queries over permanentPerkPricesIn13, tattooPerkPricesIn13 and endlessPerkPricesIn13 that just call ContainsKey. They can go straight into List.FindAll when the player's load code filters the perks it collected while parsing the save. That beats wrapping each refund in a try or exposing the dictionaries themselves.

In the weapon-upgrade loop, the result of cms.FindWeaponType is currently ignored. For a withdrawn weapon tag, weaponType is then probably unset, and reading weaponType.upgrades would fail. I'll skip any tag that isn't found. A test should load a version-13 save holding one of each withdrawn item and check three things: the permanent perk pays at once, the screen shows the right outstanding totals, and after a reload nothing is paid twice.